The test host's body box should match the real kernel and measure a body in its own ecs, not in drawing coordinates. Tests that check where a body lies, or how it was moved, rotated or cut, still need its world-space extents.

The test double's GetBodyBox and GetExactBodyBox both call Module1.BodyBox(this), and the tests read the result as a box in drawing space. The real kernel measures the body in its ecs. So a replaced element whose ecs X runs along the UCS Y axis comes out as 200 x 100 x 19 instead of its own 100 x 200 x 19. I am switching both methods to pass a second argument, false, which probably gives the ecs measure. That breaks every test that uses GetBodyBox to check placement, such as a cut at x = 300, the moved copy's offset, the rotation swapping x and y extents, the explode offset, and the room and edit Box helpers.

I won't add a world-space flag to the entity's API, because the real CMegaObj3D has none. Instead I'm adding a static PlacedBox helper to the tests' Host. It turns the body into a CAdf, maps every point in pnt_lst through adf.ecs, and takes the axis-aligned minimum and maximum. For a turned body that gives the world extents, which is what the rotation test compares. A body with no points would throw on Min, but every body the tests draw has points. Each placement check switches to PlacedBox. The Tools test keeps GetBodyBox and adds an assertion that the box is the element's own 100 x 200 x 19 while its ecs X lies along Y, which pins down the ecs behaviour.